Saving, opening and exporting a plane fails when the program runs on Linux or macOS. The code splits the file name at a backslash to find the folder for texture files, but paths there use forward slashes, so saving or opening throws before any file is touched. The program should find the folder correctly on every platform so that .rcd files save, load and export wherever it runs.

SaveRcdFile, OpenRcdFile and the VRML export each take the directory of the chosen file with filename.Substring(0, filename.LastIndexOf("\\")). Save and export write texture files into that folder, and OpenRcdFile keeps it in dirIn without a trailing separator. On Windows this works. Under Mono or .NET on Linux a path like /home/user/plane.rcd has no backslash, so LastIndexOf returns -1 and Substring throws. In SaveRcdFile and OpenRcdFile that happens before the file is opened. In the export it happens just after File.Open has already created the output file. The existing comments note this dependency on a backslash.

I'll search for Path.DirectorySeparatorChar instead. That keeps the current result on Windows, including the form of the directory with no trailing separator. Path.GetDirectoryName would be cleaner, but it treats some edge cases differently, such as roots and mixed separators, so I'll keep the change small. One limit remains: a bare file name with no separator still gives -1 and throws, and a Windows path that uses forward slashes would now fail where it also failed before. I'll update the comments to match. Other places in the project that build paths with "\\" probably need the same check. A test should save a plane to a temporary folder on Linux and reopen it without an exception.